Central pass 4 rewrites a NAT rule's sources and source interfaces with the access rule's whenever all of the access rule's source names appear in the NAT rule. This happens even when the NAT rule has extra names, which silently drops them. The swap should only happen when both rules hold the same source names.

In OptimizePolicy_Central_Rule4, policyOriginal is the NAT rule and policyNext is the following firewall (access) rule. The code computes listOverlap with TuningUtil.GetListNameOverlap and only compares its count with policyNext.listSrcAddr.Count. So a NAT rule whose sources are a strict superset of the access rule's still passes. Its listSrcAddr and listSrcIntf are then overwritten with the access rule's narrower lists, and the extra NAT sources are lost. The doc comment even records this as a deliberate difference from the non-central pass 4. I think that difference is the bug rather than a feature.

The fix adds a second condition: the overlap count must also equal policyOriginal.listSrcAddr.Count, so the swap only happens when the two name sets match. I'll drop the "Unlike pass 4" note and reword the inline comment. Whether GetListNameOverlap collapses duplicate names still needs a look, since duplicates could make the counts misleading. Tests should cover three cases: a NAT rule with extra sources stays unchanged; identical sets in a different order still swap; two empty lists still satisfy the condition.